The test methods in EffectsTests, and likewise in ColorPickerTests and GameTests, begin with a numbered prefix such as J10_, J13_ or J1_. The prefix means nothing to someone reading a test run. Its only job is to fix an order or refer to some outside list, and it makes the names longer and harder to scan. The tests should carry plain names that describe the behaviour they check, so that the runner output reads as a list of behaviours. What each test asserts should stay exactly as it is.

Right now every [Fact] in EffectsTests is named with a J-number prefix followed by a descriptive sentence, for example J10_MouseLookTurnsTheCameraWithThePitchClampedAndFreezesItsBody and J13_AClickOnTheWallSpawnsTheEffectAtTheHitFacingAlongTheNormal. The rest of each name already says what the test checks, so the prefix adds nothing. The numbering also runs across classes: EffectsTests holds J10 and J13 to J17, ColorPickerTests holds J11 and J12, and GameTests holds J1 to J9. That cross-class numbering probably points to some outside checklist that a test name has no business tracking.

The fix is to drop the J-number and underscore and keep the descriptive part exactly as written. I am not choosing new names or adding a trait or attribute to keep the numbers. xUnit does not order tests by name by default, so the prefix probably never fixed an order, and removing it should not change how these tests run. Each test depends only on its own setup, whether that is Scenes.EffectsScene() or the Click() helper, so renaming changes no behaviour. I will make the same rename in ColorPickerTests and GameTests so the convention matches everywhere.

The one edge case is a clash. Two stripped names inside one class must not turn out identical, and I need to confirm that for each class after the rename. Anything that filters tests by fully qualified name, such as a script or CI filter that uses the old J-names, probably needs a look as well. The test bodies stay untouched, so there is nothing new to pin down. The check is that the suite builds and runs the same set of facts with the same outcomes under the new names.